The GL segment setup search endpoint fails with an invalid cast when a client posts criteria. The body's first element never arrives as a GLSegmentSetupEntity, so the search cannot run. The criteria should be read from the posted JSON so the search works again.

Right now the action casts paramList[0] straight to GLSegmentSetupEntity, and the comment above it says as much. The parameter is an ArrayList bound from the request body. The JSON model binder probably fills it with Json.NET objects, a JObject here, and not the typed entity, so the direct cast throws. The sibling controllers no longer cast the enums, Guids and string[][] directly; they convert them. I'll handle this one the way the others are handled: serialize the element to a string with Convert.ToString, then run JsonConvert.DeserializeObject<GLSegmentSetupEntity> on it. That means a using for Newtonsoft.Json.

The AR controller already uses ((JObject)x).ToObject<T>(). That would work too, but it throws again if the element is ever not a JObject. Going through the string works for any element whose text is valid JSON.

One edge case: if the element is null, Convert.ToString probably gives an empty string, the deserializer probably returns null, and that null criteria goes on to prGLSegmentSetup_Search. That still needs a look. The comment about the direct cast also no longer fits and should be updated. A test should post a JSON object and check that its fields reach the search criteria.